Range filters in EPC patterns, such as `[6000-10000]` in an sgtin-96 include pattern, are evaluated by comparing the values as text rather than as numbers. A tag with serial 6789 is wrongly treated as outside 6000–10000 because "6789" sorts after "10000" as a string. Range filters should compare numerically so that reports include every tag whose value lies between the bounds.

The range check splits the bracketed bounds on '-' and then compares the tag's trailing value with each bound using string CompareTo. That ordering is lexical, so any range whose bounds differ in digit count goes wrong. 6789 versus 10000 is the obvious case. The same logic probably exists in both pattern-matching code paths, so both need fixing. I'll try parsing the tag value and both bounds as ulong. When all three parse, I return whether the value falls within the inclusive bounds. Otherwise I fall through to the existing string comparison, so non-numeric fields keep today's behaviour. I'm choosing this over padding strings to equal width because it's simpler and doesn't depend on leading-zero conventions.

For the test, I'll add a "ranged" report to the existing gate spec with the pattern `urn:epc:pat:sgtin-96:3.0614141.812345.[6000-10000]`. It should assert that the report holds both the 6789 and 6790 tags. Both are numerically inside the range but fail the lexical upper bound. The existing grouped and filtered assertions must still hold alongside it, so the new report can't disturb them.